Several CalculateMatrix-style methods across the engine read gameCore.taskGame.matrixViewProjection into a local named matrixProjection (or projection). Some also read matrixView without using it. The misleading names need explanatory comments and invite mistakes. Local names should match what they hold, and unused reads should go.

Right now CalculateMatrix fetches taskGame.matrixView into a local that is never used. It then stores taskGame.matrixViewProjection in a local called matrixProjection and multiplies the world matrix from GameObjectManager.Transform(this) by it. The math is correct, since world times view-projection is the full transform. The name says otherwise, though, which is why there is a comment explaining "despite its local name". One option is to keep the names and add comments wherever this appears. I would rather rename the local to matrixViewProjection and drop the unused view read, and then the comment can go too.

The result stays exactly world times view-projection. This is purely a naming and cleanup change. The same pattern appears in sibling classes, so I'll fix them together. The exception is one Update method that really does use matrixView for matrixWorldView, so there I keep the view and only rename. The two billboard effects compute a matrixTransform they never use, and that can go. There is no behaviour change to test beyond checking that it compiles and renders the same.